The lobby test setup is copied between two test files. The only difference is which server data folder the replies come from, Screens3 or Screens3Actions, and the arena reward tables are duplicated too. Each copy has to be maintained separately, so fixes to one can silently miss the other. The setup should live in one place and be reused.

Today this file's WithLobby opens the lobby and adds the host scene objects and the lobby scene manager. It builds the modules over an empty config that has a main general. It logs in, pins the server time, and runs the test against ServerTests.DataFolder("Screens3"). The actions test file holds a near-verbatim copy pointed at "Screens3Actions", plus its own ArenaTables. The only real difference is that folder name, so the duplication exists only because the folder is hard-coded.

I'll add an internal overload of WithLobby that takes the data folder name. The existing two-argument form will forward "Screens3", so callers in this file don't change. I'll also make ArenaTables internal so the other file can drop its copy and call Screens3Tests.ArenaTables. Its own WithLobby then shrinks to a one-line call with "Screens3Actions". I'd rather do this than move everything into a new shared helper class, because the body already lives here. No new tests are needed: the existing tests in both files should pass, with LevelUpArenaButtonOpensArena changed to call Screens3Tests.ArenaTables.